The view models that show success and error alerts refer to the shared message types and other model types through a short relative "Model" prefix. That prefix probably no longer resolves cleanly, which breaks the build. These references should point unambiguously at the shared EvraTo.Framework.Common.Model types, with no change in behaviour.

In this form view model, the save handler calls VMService.DialogService.AlertOnUI with Model.MessageType.Success when saved.RecordsAffected is above zero, and with Model.MessageType.Error otherwise. The code sits in EvraTo.Framework.Common.Module.ViewModel.Forms, so the compiler resolves "Model" by walking outward through the enclosing namespaces. If any enclosing namespace gains a Model namespace or type, for example something under EvraTo.Framework.Common.Module, that one is found before EvraTo.Framework.Common.Model. The reference then either fails to compile or binds to the wrong thing. I still need to confirm what causes the clash.

I am writing the full name, EvraTo.Framework.Common.Model.MessageType, at each call site. A using alias or global:: would also work. Full names keep each site readable on its own and match the same fix in the data, defect, company settings, report and PMS order view models, including the KPI and LinkedOrderRequisitionDetail references there. The other files that use the relative prefix need the same edit. A clean build is the main check. A test should confirm that a successful save still raises a Success alert and closes the form, and that a failed save still raises an Error alert.